Serializing a function library reloads its objects every time, even when the library already has source code. Tag search also crashes with an index-out-of-range error when a function signature has no space in it. Serialization should keep existing source code untouched, and search should skip malformed signatures quietly instead of throwing.

The OnSerializing hook calls LoadObjects unconditionally. When sourceCode is already set, that reload is redundant and probably rebuilds or overwrites state the caller expects to stay as it is. I'll guard the call so LoadObjects runs only when sourceCode is null or empty. That keeps serialization working for libraries that haven't been populated yet. LoadObjects itself still needs a look to confirm it doesn't depend on being called on every save.

In the tag search paths, both the searchEntry check and the tagname check take f.Signature, lowercase it, split it on spaces, and index element 1 directly. A signature with a single token throws. Rather than adding a length check in both places, I'll use ElementAtOrDefault(1) and fall back to an empty string. This only works if a LINQ using is present in the file, which I need to verify. With that fallback, an empty tagname still matches, because "".StartsWith("") is true. Tests should cover a one-word signature without a crash, a normal signature still matching, and serialization with preset sourceCode leaving it unchanged.